The Create Requests ODT wizard is unusable. Its handlers are declared as overrides of base methods that CATUserDialog probably does not declare, so the dialog likely does not build. Next has no handler, so the wizard cannot move through its pages or write the ODT. Wanted: Next steps through Framework, Environment, Database, PO and Finish, filling each page as it appears. On Finish it writes the test and starts recording. The PO file path should work on any platform. The control frame's own page requests should stay out of the recording.

The dialog extends CATUserDialog and marks onPrevious, onCancel, onAddPO, onSelectEnv, fillDBCombobox, fillPOCombobox and fillFinish as override. These look like plain command handlers bound by name, not hooks of the base dialog. Helpers such as fillFinish are almost certainly not base methods. Unless CATUserDialog declares matching virtual members, which I still need to check, those modifiers have nothing to override. I will make them ordinary public methods. The sibling wizard dialog has the same problem on onCancel, onNext, onPrevious, onAddPO and onSelectEnv, so it gets the same fix.

There is no onNext in this class at all, so pressing Next reaches nothing. I will supply it. On the Finish page it hands the workspace text, framework selection, ODT name, database combo selection and PO selection to execute. On any other page it calls _Wizard.moveNext() and checkPageAvailability(true), then fills whichever page is now current. The Database page gets fillDBCombobox("") only when a framework is selected, because that method builds its path from _FrameworkList.getSelection(). The Framework page needs a filler that does not exist yet. It lists the workspace folders whose names end in ".tst" and that contain an IdentityCard directory. It must tolerate File.list() returning null when the workspace text is not a real directory.

I will put onNext and its two helpers in a second file and make the class partial. I prefer that to growing the main file because it keeps the page-flow logic apart from the page fillers. The helpers stay private; only onNext needs to be reachable by the callback. onNext itself is virtual, so a later subclass can adjust the flow.

Two behaviour fixes belong here. execute builds the PO path for switchODTMode with a hard-coded backslash, which gives a wrong file name outside Windows. It should use File.separator, as the sibling dialog will. The recorder's record method skips html requests coming from the control frame by comparing _controlFrameName with a request parameter named "JdgFrame". The frame parameter is probably called "window" now, so that comparison would never match and the control frame's own pages would be recorded. I will compare against "window", but I still need to confirm the parameter name in whatever builds the control frame URL.

Edge cases: fillFinish appends the ODT name to the current label title. Going back from Finish and then forward again repeats the name; a comment already notes this, and I leave it as is. Pressing Next with no framework selected skips filling the database combo instead of failing. A PO page that was skipped still passes the PO selection through to execute.

A test should pin down several things. Next fills the framework list only with ".tst" folders that hold IdentityCard. It leaves the database combo alone when no framework is selected. It calls execute on the Finish page instead of moving on. The path given to switchODTMode uses the platform separator. A test should also check that record returns false for html requests whose "window" parameter equals the control frame name. Finally, I need to check any other subclasses of CATUserDialog for the same misplaced override modifiers.